The result release review screen still takes part of its user-facing text from the separate LIS.Express resource class. The rest already comes from LIS.Properties.Resources. The affected text includes column captions, toolbar captions, the delta-check tooltip, the ReleaseManual status text and the splash message. Because of this, the screen depends on two resource sources and may translate unevenly. All of its text should come from the single LIS.Properties resource set, as sibling forms are doing. The grid setup also needs to use the current grid-builder entry point. The screen must look and behave exactly as before: same captions, same tooltip layout, same status wording.

Right now this form reads its strings from two places. Some calls go to LIS.Express.Resources and others to LIS.Properties.Resources, often in the same grid definition. ColumnResult, ColumnCO, ColumnDelta, ReferenceRange and SampleIDs already come from Properties. TestCode, TestName, ResultAs, MeasuringUnit and Order still come from Express. So do the three RemoveNoteBookItem/MenuOrdersSearch/FindOrdersByPatient bar captions, the delta-check tooltip pieces, the ReleaseManual text in the status formatter and the LoadingDeltaChecks splash text. Other forms in App.Billing are being moved onto LIS.Properties.Resources as well, from both LIS.Express and MIVITIX.LIS.Language. This screen should follow so the project has one resource source for UI text.

The fix is a straight retargeting of each Express reference to the same-named member on LIS.Properties.Resources. I am keeping every key name exactly as it is. That includes the odd spellings ResultScreenColumHeaderIsLess and ResultScreenColumHeaderAbsolute, which are missing the "n". Renaming them would mean touching the resource file and every other caller, and that belongs to a separate cleanup. Before I build, I need to confirm that each of these keys exists on the Properties class with matching text. A missing key is a compile error, which is fine. A key that exists but holds different wording would silently change what users see.

The delta-check tooltip needs the most care. It calls string.Format on ResultScreenColumnHeaderValue twice. The first call passes two arguments: the delta value, and the percent-or-absolute suffix. The second call passes only the day count. Whatever format string lives under that key in Properties has to work for both calls. It must not reference an index above zero when only the day count is passed, or the days call throws at runtime. I also want the "<b>" wrapping and the HtmlHelper.ExtractPlainText handling of AlertMessage to stay exactly as they are. Only the resource source changes.

The grid builder is created through ErrorProvider.LoadEntities today. I am switching that to ErrorProvider.CreateEngine<ResultReleaseStandardModel>(InsertGridColumn) with the same WithMultiSelect(true) and WithEditable(true) chain. I need to check that CreateEngine takes the same column-insertion callback and returns the same builder type. The later WithRowStyle call and the AddColumn/AddBarItem chain depend on that. The unqualified Resources.Minus image on the remove bar item stays untouched. Even so, I should confirm which Resources class it resolves to now that the namespace usage is shifting.

Nothing else in the logic moves. The splash keeps its locked-parent behaviour. TestStatusToString still returns the enum's display string for every status except ReleaseManual. Column visibility, width and focus settings are unchanged. Because many files in the project are doing the same resource move, I should search for any remaining LIS.Express.Resources uses in this form's partial files. Once all references are gone, the project reference to the Express assembly can probably be dropped, but that still needs a look across the other forms.

For tests, I want a check that builds the review grid and asserts each column and bar-item caption is non-empty and equal to the Properties resource value. Another should call GetDeltaCheckTooltipText with percent and absolute cases, IsMore true and false, and with and without an AlertMessage. It should assert that no format exception occurs and that the output starts with the bold header. A third should call TestStatusToString with ReleaseManual and with one other status, and confirm the resource text and the enum display string respectively.